Once the reader renames a record's hex property-ID columns to readable names, later steps that look a column up by its hex ID no longer find it. A second naming pass over the same table also treats already-renamed columns as if they were unprocessed. Values should keep landing in the right column, and repeated passes should leave renamed columns alone.

In the naming pass, each column of `dt.Table` is looked up as a property and, if the target name is not already taken, `ColumnName` is overwritten with `_strPropName`. After that, nothing records the column's former hex name. The value pass builds `_strIntermediateVariable` from `_BIA.Height.ToString("X")` and uses it as the column key. For any renamed column, that hex key probably no longer matches anything. If the naming pass runs again, it visits columns that already carry friendly names and tries to resolve them as property IDs.

I will store the old hex name in the column's `ExtendedProperties` under "SourceId" when renaming. I prefer this to keeping a separate map, because the mapping then travels with the `DataTable`. The naming pass skips any column that already has the key. The value pass scans the columns and swaps the hex key for the renamed column's name when "SourceId" matches. Columns that keep their hex name because of a duplicate get no key, so the direct hex lookup still works for them. Columns without the property compare against null and simply don't match. The sibling reader needs the same treatment. Tests should check three things: a value for a renamed property lands in the friendly-named column, a second naming pass changes nothing, and the duplicate-name case still resolves by hex.